Quitting to the main menu from the pause menu leaves the cursor locked, so players cannot click anything on the menu. Returning to the main menu, including from a paused game, should always leave the cursor free.

In ChangeLevel, when the level is "MainMenu", the code sets Cursor.lockState to None and flags PersistentObject.destroyOnLevelChange before it publishes a LevelChangeEvent. The pause menu reacts to that event: when paused, it resumes on a level change, and resuming locks the cursor again. The unlock therefore gets undone straight away. The existing test only passes because it destroys the PauseManager first, which hides the bug.

My fix is to move the cursor unlock so it runs after EventBus.Publish, and to keep destroyOnLevelChange where it is. I don't want to make the pause manager know about the main menu. Ordering it here means GameManager has the final say, and it doesn't depend on which subscribers react. The test should pause through OnPause, then change the level to MainMenu. It should assert that the cursor is None and that PauseManager.Instance.isPaused is false, instead of destroying the PauseManager.